When starting an agent CLI session fails partway, the per-session folder already created under Temp is left behind, because nothing owns it yet. Failed requests should leave no stray session folders, so repeated failures don't pile up temporary directories.

Today the request handler builds a per-session folder under the temp path, in a Telvirel/agent-cli subfolder named after a fresh token, and creates it early in the try block. If a later step throws after a session object exists and is registered, the catch unregisters it from _mine and disposes it, which presumably cleans up its folder. But if the throw comes after Directory.CreateDirectory and before a session is created, the folder is orphaned: `dir` is a local inside the try, so the catch can't even see it.

I'll hoist `dir` next to the existing `session` declaration outside the try, assign it where the path is built, and in the catch add a branch for the case where no session exists but a folder path was set, deleting it recursively. The delete is wrapped in an empty catch so a cleanup failure never masks the original error, which is still serialized as the JSON error response. I don't delete when a session exists, because the session probably owns the folder through Dispose; that is worth confirming. A test should force a failure after the folder is created but before the session is built, and check that the folder is gone and the error JSON is returned.